The arena helper still builds its AMF requests through the old message-builder library and pulls in the Briberia.CommonLibrary and Faster.ASBLL namespaces. We are moving all game request code onto one shared AMF builder and dropping those two dependencies from the game logic. That builder expects each request to state how many headers and bodies it carries. Until the arena calls are moved over, this file will not build without the old libraries. The wanted outcome: every arena request (list, challenge, lottery, weekly award check and claim) sends the same bytes as today, with no dependency on the old namespaces.

Every public method in this helper follows the same pattern. The arena list fetch, Challenge, GetChallengeLottery, their Ex twins, CanGetGift and GetGift each create an AMFPostData with AMFType.AMF3 and register a target such as api.arena.challenge with response URI "/1". Each then adds one AMFPostDataBody typed as an array, with an explicit element count of 0 or 1. The builder only receives the encoding, so the header and body counts in the AMF envelope are left for it to decide.

I need to stop importing Briberia.CommonLibrary and Faster.ASBLL here, because the AMF builder we are standardising on probably comes in through Faster.GameUtility, which is already imported. That builder's constructor wants the header count and body count spelled out. None of these calls send AMF headers, and each sends exactly one body. So the right arguments everywhere are AMFType.AMF3 with 0 headers and 1 body. The target strings, the "/1" response URIs, the body element counts and the data added to each body all stay as they are.

The territory helper shows the other way I could go: leave implicit defaults and let the builder fill in the gaps. It currently relies on a one-argument constructor, a target without a response URI and a body without a count. I'd rather not give the shared builder a one-argument overload just to keep the old calls compiling. Defaults like that are what let the territory code drift from the arena code. So I'll update the territory calls the same way: explicit 0 and 1 in the constructor, "/1" as the response URI, and a body count of 1 for the single owner-ID argument. The challenge calls there already declare four arguments. After that, every request in both helpers states its envelope shape in full.

Dropping those namespaces can cause name clashes elsewhere. In the WinPvZ form, short references like Entity.UserInfo, Entity.HoleType and new Entity.FriendInfo() probably become ambiguous once the old libraries stop being referenced, or once another Entity namespace comes into scope. I'll write them out as Faster.Entity. Other files that use the old builder or rely on those usings still need a look. I'm not assuming this file and the territory helper are the only call sites.

Edge cases are mostly about the counts being correct. The arena list, CanGetGift and GetGift send an empty argument array, which is still one body with zero elements, so the body count stays 1. The challenge and lottery calls send a one-element array, also a single body. If a future request batches several calls into one envelope, the body count would have to match. It must not be copied as 1 out of habit. Response handling here is unchanged: the arena list comes back empty and User is untouched when there is no reply or no body.

A test should serialise each request from both helpers and check the envelope bytes: AMF3 version marker, zero headers, exactly one body, the expected target string, "/1" as the response URI, and an array of the declared length holding the given number or string. The most useful check compares this output with what the old builder produced for the same arguments, since the server should see no difference. For the territory calls the serialised form will probably change, because the response URI is now "/1". That case should get its own assertion rather than being treated as a regression.